The chapter methods in this route have cryptic names: proute, prouteI and prll. Elsewhere there are also proutebattle, Chapter11, mroutef1, amkingc and Chapter1_1proutefin. Nobody can tell from the name which part of the story a method tells. Because chapters chain into each other and the debug chapter-jump menu calls them directly, this makes the flow hard to follow and easy to break. The methods should carry names that describe their story content, and every caller, doc comment and code comment that mentions them should stay accurate. Gameplay, text and stat changes must not change.

The first method in this file shows four screens, each ending in a ReadLine, and then calls prouteI. prouteI runs the gate check, the second king's signature and the llama-wagon trip, then calls prll. Both methods read the shared stats and change only saves. The names don't hint at the diamond castle or at the intelligence theme of the gate section. The wider renaming work gives the sections names taken from their content: DiamondCastle, IntelligenceIsKey and LlamaExperience, plus ForcedBattle, TalkativePerson, BloodyMurderer, MeetingTheAmethystKing and ShowProof in the other files.

This is a pure rename, so behaviour stays exactly the same. I keep the method bodies and the hand-off style as they are. Each section still calls the next one instead of returning, and I still document that this grows the call stack. I could restructure that chaining into a driver loop, and the comments almost invite it, but that would be a behaviour change and doesn't belong in a naming pass. The static modifiers stay as they are as well.

Several places reference the old names. The summary of the first method says it hands off to prouteI. The comment before that call says so too. The summary of the second method refers to the state left by proute. The note on the second save increment says one full pass through proute and prouteI adds two to saves. The final hand-off comment names prll. All of these need the new names, and I'll rewrap them so the line length stays consistent. Outside this file, the chapter-jump switch calls these methods by number. The proof-choice handler calls the first one. The secret() and battle comments mention prll and proutebattle. All of them have to move in step. I should grep for any remaining old identifier, including in other files I haven't opened yet.

There is no real test harness here. The check is that the project compiles with no leftover references. After that, a playthrough should show the chapter-jump options 4, 5 and 6 and the berry-bag choice landing on the same screens as before. It should also confirm that a full pass still adds exactly two to saves.